In the forced-update path, an RM2RF unit's receiver is never actually validated. Only the 2.74 to 3.1 special case is checked, so a healthy receiver can end up marked INVALID and skipped. An RM2RF receiver should be validated like any other receiver. It should be rejected only when its reported 2.74 is rewritten to 3.1 because the newest available version is 2.69. Otherwise RM2RF units cannot get receiver updates through the forced path.

In the forced path, the RM2RF_UNIT branch for a RECEIVER processor goes straight into the loop over CurrentVersion. That loop looks for a newest version of 2.69 paired with a reported receiver version of 2.74. On a match it rewrites the reported version to 3.1. Nothing in this branch ever sets processorValid from a real validation. As the existing comment says, the flag stays false, so the receiver is marked INVALID. Because no validation happens in the branch, this probably also catches RM2RF receivers that never hit the 2.69/2.74 case.

My fix is to set processorValid from ValidateHidReceiver() before the loop, so the RM2RF receiver goes through the same check as other receivers. I still need to confirm that this is the same check the non-RM2RF receiver branch relies on. The rewrite case must still be rejected, so I also have to confirm that the loop body clears processorValid when it rewrites to 3.1. Otherwise a rewritten receiver would pass on the strength of the earlier validation. The "no further entries checked" behaviour should stay as it is. I considered validating only when no rewrite happens, but validating first and clearing on rewrite keeps the special case in one place.

The comparison path further down already validates and compares rewritten receivers. I only adjust its comment so it still reads correctly against the reworded forced path. Tests should cover three cases for an RM2RF unit: a receiver that passes validation and is not 2.74 stays valid; one that fails validation is invalid; and a 2.74 receiver with a 2.69 newest version is rewritten to 3.1 and marked INVALID.